Two shop problems need fixing and pinning down by tests. If a clothing item such as a hat is marked unavailable, the clothing shop may never finish setting up. Owning two Encore three-packs and applying items twice gives more Encore than the six the packs hold, and a pack is left over. Packs should convert exactly once, and the shop should set up regardless of availability.

In PlayerManager's item application, each pack type loops over its owned amount and calls MultiAddItem for every pack, so two Encore three-packs add six Encore. Afterwards it calls DecreaseItem only once. One pack stays in the inventory, so a second ApplyItems call adds three more Encore. The cleanest fix is to keep decreasing while ItemCount of the pack is above zero, for every three-, six- and nine-pack branch alike, so whatever was counted is fully used up. My test adds two EncoreThreePack, calls ApplyItems twice, and checks that Encore rose by exactly 6 from the starting count and that no packs remain. Reading the starting count first keeps the test independent of any Encore the boot grants.

The clothing shop side is less clear to me. The test makes ItemManager's items[1] unavailable before start and then waits up to 10 for clothingInitialised. Probably the setup code stops, or waits forever, when it reaches an unavailable entry instead of skipping it, but that code still needs a look before I change it. The test only needs to show that the setup still completes. I also update the header comment so it mentions both cases alongside the existing coin-spending jobs.